The Forecaster setup code still refers to old names in the shared enums: AOFServiceType.Primary, OmegaErrLevel.eInfo and EngineType.Agent. The rest of setup now uses the current names. Choosing the Forecaster product sets the service type to the standalone service, and the engine kinds are Primary, Secondary and Offload. Because of this mismatch, the Forecaster setup either fails to build or never treats a standalone install as the one that prepares the GSO database and registers the engine. The file should match the current enum names so that a standalone Forecaster install does both of those things.

Right now the Forecaster setup checks `g_eAOFServiceType` against `AOFServiceType.Primary` in two places. One decides whether the PelvatraGSO database must be prepared. The other decides whether the engine row is registered. Product selection in `VerifySelectComponent` sets the AOF service type to `StandaloneAOFService`, and the default in `GlobalVariables` is `AOFService`. So nothing on the install path ever produces the value this file checks, if `Primary` even still exists in the enum. I need to confirm that.

The fix is to compare against `StandaloneAOFService` in both places. That is the value the product selection actually assigns. I keep both checks in step, because preparing the GSO database only matters when this install also registers the engine. Adding a second accepted value or dropping the checks would change who registers the engine, and that is not what I want.

The other stale names go the same way. The two log calls that report the sample DataStore and the Dashboard Definitions insert should use `OmegaErrLevel.level_info` in place of `eInfo`. In the switch that turns the engine type into an omega service string, the offload engine now goes by `EngineType.Offload`, matching the "Offload Generator" product names. Its service string stays "agent", because the service itself is still named that way. The `Secondary` case stays as it is.

I should search the rest of the project for any remaining `eInfo`, `Agent` or `AOFServiceType.Primary` references, since other callers probably went through the same rename. The comment above the GSO check still says "Primary". It may be worth rewording so it doesn't mislead.

A test should pin down the standalone case. Selecting the Forecaster product must lead to the GSO database being prepared and the engine registered, and a rerun must update the existing engine row rather than add a second one. It should also check that an offload engine still maps to the "agent" service string.